The attendance-entry HTML builders have several rendering faults. With no rows, they return the header with the tbody and table left open, which breaks the page around them. In the branch daily entry, the P/A/L status value has no cell of its own that lines up with the header. Where column 0 is hidden, it can be written twice. The timesheet's work and metered hours drop the minutes, so 08:45 counts as 8, and a metered total of 10.00 is shown as 0. All of these need to render correctly, with hours kept to two decimal places.

The empty-table case is the simplest fix. Each builder opens the table, writes the header, and opens tbody. It only closes them when it has rows to write, because the else branch just returns the builder. The doc comment on htmlTableDailyAttendanceEntry even states that the closing tags are missing. The tests for htmlTableBMBulkAttendanceEntry pin the header ending in an open tbody. I'll append the closing tbody and table in every such else branch in this file, and update that doc comment. Nothing else goes in the empty output: no Save button, no rows. The sibling builders elsewhere in the module have the same pattern and are being closed the same way.

In one of the daily-entry builders, the row loop has branches for the in and out times and for columns 11 onward. Column 10, the P/A/L status, has no branch of its own, so it gets no dedicated cell. My understanding is that the header gives status three cells. The status should therefore be a single cell spanning three columns, placed before the overtime input, so the row lines up with the header. A test should assert that a row with status P produces a colspan-3 cell holding P, immediately followed by the input with placeholder 0.00.

Two hidden-column chains start with a j == 0 check and then a separate if on the next column, j == 13 in one and j == 12 in the timesheet. The comment there says this: a hidden column 0 gets the checkbox pair and then also falls into the trailing generic hidden cell. Making those checks else-if joins them to the j == 0 branch, so column 0 is written once. The hidden column 12 still posts as Remarks in the timesheet, and that does not change.

The timesheet hours are the real arithmetic bug. totalworkwithoutlunch and breaktotal are ints built from Hour + Minute / 60. That is integer division, so the minutes always vanish. I'll make both values decimal and add Minute / 60m rounded to two places. With that, 08:45 gives 8.75 and a 00:30 break gives 0.50. The existing comments lean on Convert turning DBNull into MinValue or into 0. I'd rather check datarow.IsNull for columns 11, 17 and 22 explicitly and treat a null as 0. Column 22 then skips parsing when it is null or the text "0", as it already does for "0".

The metered total is zeroed when its text contains "0.00". That check catches 10.00, 20.00 and the like, not just a true zero, so I'll compare for equality with "0.00" instead. The minus-sign check stays. The separate "000" test on the work total is outside what I'm fixing here. The existing expectations still need to hold. These are 8.00 work and 6.5 metered for a 09:00 row with lunch 1.00 and meter 2.5, and 0 and 1 for the row whose break exceeds its total. I'll check that the decimal formatting keeps those strings unchanged.

Tests should cover four cases. A 12:00 row with lunch 1.00, a null break and meter 2.00 should show 11.00 and 10.00. An 08:45 row with a 00:30 break, lunch 0 and a null meter should show 8.25 and 8.75. The BM daily status cell needs its own check, and every empty builder should end in a closed tbody and table.